The fail tip script stops the project from building: the dim backdrop is sized with fractional values where the widget expects whole-pixel dimensions. The equipment fight-value helper also leaves an unused local. The tip should build and look and behave exactly as before.

The backdrop is sized by multiplying `GlobalVar.fullScreenWidth` and `GlobalVar.fullScreenHeight` by 1.3f. That produces floats, and `SetDimensions` probably only takes ints, so the call does not compile. The simplest fix is to cast each product to int. Truncation drops less than a pixel. I could use `Mathf.CeilToInt` to be strict about coverage, but the 1.3 margin already goes well past the screen edges, so a plain cast is enough and keeps the intent obvious.

In `equipDetail`, the result of `IntensifyUtil.getProString()` goes into `pro` and is never read. I'll drop the variable but keep the call, since it is unclear whether the call has side effects. That keeps behaviour identical. `MountEquipItem` and `FlauntEquip` have the same unused pattern and get the same treatment. To check, confirm the build is clean, that the backdrop still covers the screen and closes the tip when clicked, and that `equipDetail` returns the same values as before.